The content filter group binding is hard to read and maintain because almost every member access goes through an explicit cast. Some go through `object`, and one goes through an unclearly named intermediate type, even where the declared types already give access to the member. Reviewers cannot easily tell which casts matter and which are noise. The constructor, the collection-change handler, `Clear` and `Dispose` should read with plain typed access. Behaviour must stay exactly the same: a null search list still gives an empty collection, edits still write back to the model, and clearing still resets every filter object.

Right now `ListFilterGroupContentBinding` casts almost everywhere. The constructor passes its argument to the base as `(ListFilterGroup)(object)listFilterGroupContent`. It reads `SearchList` through a cast to `ListFilterGroupForStringListsOfListFilterObjectContent7IwbwvkT`, a type whose purpose I can't make out. It hooks `CollectionChanged` by casting `ContentBindings` to `ObservableCollection<ListFilterObjectContentBinding>`. `OnCollectionChanged` casts `FilterGroup` twice before assigning `SearchList`. `Clear` casts `FilterGroup` through `object`, casts again to set `AndLinkedGroup`, and iterates `ContentBindings` as a `Collection<T>`. It also sets `Search` and `FilterActive` through casts to `ListFilterObjectByString` and `ListFilterObject`. `Dispose` repeats the observable-collection cast to unsubscribe.

None of these casts seems to add anything. `ContentBindings` is created as an `AddRangeObservableCollection<ListFilterObjectContentBinding>`, so it probably already exposes `CollectionChanged` and enumerates directly. `ListFilterGroupContent` is probably a `ListFilterGroup` and probably carries `SearchList` itself. The filter object on each binding probably inherits `Search` and `FilterActive`. No other file changes, so the whole cleanup depends on these members already being reachable through the declared types. Before I drop each cast I still need to check that against the type definitions, and the compiler will confirm it.

So the fix is to remove the casts and use the values as typed. I keep exactly one cast, `(ListFilterGroupContent)FilterGroup`. That is in `OnCollectionChanged` and `Clear`, because `FilterGroup` is declared on the base as the more general group type. I could keep the `(object)` hop, but it only makes sense for types the compiler considers unrelated. If the direct cast compiles, the hop is dead weight, and it also hides a real type mismatch that the compiler would otherwise catch. I'm not adding a typed helper property for the group either. Two call sites don't justify one, and the task is to reduce noise, not reshape the class.

Edge cases to keep intact. `SearchList` may be null, and the null-conditional chain then leaves `collection` null, so `ContentBindings` stays empty without an exception. That chain doesn't change. In `Clear`, a null `FilterGroup` still casts to null and hits the early return. A group of the wrong concrete type throws an invalid-cast exception both before and after, so behaviour there doesn't move. Subscribing and unsubscribing now resolve to the same event on the same instance. That matters, because if the two casts had bound to different members, `Dispose` would leak the handler.

Nothing else should need to change, since only redundant conversions go away. I'm leaving the existing comments alone, including the one in `Clear` about when the display text refreshes. The order of assignments in that loop stays exactly as it is, so any property-change side effects fire in the same sequence.

Tests should pin the behaviour, not the syntax. Constructing with a null `SearchList` should give an empty `ContentBindings` and not throw. Constructing with items should give one binding per item, in order. Adding or removing a binding should rewrite the model's `SearchList` to match the bindings. `Clear` should set `AndLinkedGroup` to false and reset every object's `ExtendedSearch`, `ExactSearch`, `SearchTags`, `SearchOrganisationUnits`, `Search` and `FilterActive`. After `Dispose`, changing the collection should leave `SearchList` untouched.